The 3D appearance collection still calls appearance members by their old names for serializing an item, merging a duplicate-key add into the existing entry, and comparing an item's info during lookup. It should use the appearance types' current, consistent member names so the project keeps building, with unchanged behaviour.

Today the collection's write routine writes the item count, then calls Serialize on each Appearance3D before writing the override and null keys. The add helper adds a new key to the dictionary, or calls ReinitializeRemainingProperties on the existing entry and returns the value. The info-based lookup scans the collection and returns the first item whose GetInfo() equals the given info. The appearance classes are being renamed for consistency: the key goes out through WriteString, each ColorOrFactor part through Write instead of WriteUncertified, and the 2D side raises changes through RaiseAppearance2DChanged. So these three call sites in the collection have to follow.

I'll call item.Write(writer), dic(key).AssignDataFrom(value) and compare currentItem.InternalAppearance against info. This is a straight rename with no change in logic. The lookup stays a linear scan that returns the first match, and the count-then-items-then-keys layout stays as it is. I still need to confirm that InternalAppearance gives the same value GetInfo() did, probably the backing info struct, so that Equals behaves the same. Tests should check three things. A written collection should read back the same. Adding an existing key should update that entry in place rather than add a second one. Lookup by info should find the expected item.